Entering a vector as "[1, 2]" with a comma followed by a space is rejected with an element count mismatch. The comma-plus-space separator produces an empty token, so normally written lists fail to parse. Writing lists either way should work, and "[1, 2]" should parse as two elements.

The parser trims whitespace and the brackets in ENDS, then splits on SEPARATORS, which holds both comma and space since space support was added. Plain Split keeps the empty string that sits between a comma and the space after it. So "[1, 2]" yields three tokens, and the count check rejects it because the builder's size must match exactly. The doc comment on SEPARATORS describes exactly this failure.

Dropping empty entries during the split fixes it in one place. The same option also absorbs doubled spaces, ", ," runs and trailing separators. That is looser: "[1,,2]" now reads as two elements instead of failing. I accept that, because the exact count check still refuses lists that are too long or too short. I'll update the comment to say that empty tokens are dropped. Tests should cover "[1, 2]", "[1 2]", "[1,2]" and extra spaces, all giving two elements, and a size mismatch that is still refused.